The MainWindow code-behind for the RegisterVector add-in, and the add-in code that opens it, are hard to read. Many locals have meaningless names such as str1 through str6, cmd1 through cmd3, mapBasicCommand1/2 and x, or are temporaries used once and thrown away. GetTables also builds a collection only to overwrite it on the next line. I want this code tidied so each value's purpose is clear from its name, with throwaway temporaries and dead allocations gone. Behaviour must stay exactly the same: the same MapBasic commands, the same subroutine calls and the same ordering. The goal is to make future maintenance of the registration workflow less error-prone.

The window drives MapInfo almost entirely through strings. It formats MapBasic statements and expressions, passes them to RunMapBasicCommand or EvalMapBasicCommand, and reads results back through GetGlobalVariable. Nearly every such call is preceded by a local named cmd1, cmd2, mapBasicCommand or str that is used exactly once. In the Finish handler, str4, str5 and str6 are passed to FinishExecution, and from the call alone nothing says they are the temp directory, the table name and the window id. In the point-update method, str holds the table name (cntr_bannus or ref_bannus). In DropPointsOnExecute, mapBasicCommand1 is really the "Set CoordSys" statement that has to run before commandinfo is read.

I plan two kinds of edit. Where a value matters beyond one call, I rename it for what it holds: coordSysCommand in DropPointsOnExecute, tempDirectoryPath, tableName and windowId in the Finish handler, and tableName in the point method. Where a local only carries a formatted string into the next call, I inline the string.Format or concatenation into the call. The same goes for the three g_L_Valid checks and for the ButtonSnap.IsChecked test. I could instead give every temporary a descriptive name, but names like windowInfoExpression add length without adding meaning. The format strings already say what they are.

In GetTables, _openTables is set to a new ObservableCollection and then immediately replaced by _addIn.OpenTables. The first assignment is dead. The comment there already says the add-in's own collection is the one in use and that MainWindow_Closing clears it, so dropping the allocation changes nothing observable. In the add-in class that opens the window, x becomes mainWindow. The WindowInteropHelper held in wih is never read again, so I set its Owner directly and discard the helper. Setting Owner to MainHwnd still happens before ShowDialog, which is what keeps the dialog modal to MapInfo Pro.

The risk in this work is changing evaluation order or a string by accident. Inlining keeps each argument evaluated right where the local was assigned, and nothing runs between the two. In the reference-window handler, the "Set Window Front" command still runs before the MapperInfo query, and the coordsys clause is still captured before the NonEarth check. Each g_L_Valid read still follows its matching CallCalc3Unknowns subroutine. Two of the MapperInfo calls use different windows: one uses _referenceWindowId in the drop handler, the other the selected windowId in the combo handler. I must keep each with its own argument and not merge them. The spacing inside strings differs as well, "MapperInfo({0},17)" against "MapperInfo({0}, 22)", and I will copy each literally.

DropPointsOnExecute still starts with a null command. If the front window is neither the control nor the reference window, null is still passed to RunMapBasicCommand. Renaming the variable does not change that path. Dealing with it would be a separate change, so I leave the control flow alone.

Nothing public changes, so no callers need updating. A useful check is to record every string sent through RunMapBasicCommand, EvalMapBasicCommand and CallMapBasicSubroutine while choosing a table and a window, dropping points on both maps, and finishing. The recorded sequence should be identical before and after, including the FinishExecution arguments with no table and no window selected ("" and "-1"). The dialog should still open owned by the MapInfo main window.